The Windows tool classes that take a `Sesiones` session context each store it in a field with a short name that tells the reader nothing: `ed` in the startup class, `ee` in the fixes class, `ex` in the programs class. When you read registry or process code, you can't tell at a glance that these are the shared session context. The names also differ from class to class for no reason. The field should have one clear name used the same way in all these classes, and behaviour must not change.

`ArranqueWindows` uses a primary constructor that takes `Sesiones contexto` and copies it into a private field named `ed`. The rest of the class reaches the session through that field. The `Log` property reads `ed.Log`. The hive-opening helper checks `ed.Registro.SidUsuario` to decide whether to open under `Registry.Users` or `Registry.CurrentUser`. The startup-folder lookup calls `ed.Registro.Leer` for the "Startup" and "Common Startup" values. The boot-duration query runs wevtutil through `ed.Procesos.Ejecutar`. None of this is wrong. The problem is that `ed`, `ee` and `ex` give no hint that they hold the session context, and they differ between sibling classes.

I'm renaming the field to `_contexto`. That matches the constructor parameter, and the underscore prefix marks it as a private field. I considered dropping the field and using the primary-constructor parameter `contexto` directly, since the class already has one. But `ProgramasWindows` uses an explicit constructor, not a primary one, so a named field is the one form that can read the same in all three classes. Keeping the field also keeps this a pure rename. I'm leaving the field mutable, as it is now. Making it readonly would be a separate decision.

Every use in `ArranqueWindows` has to follow the rename: the `Log` property, the SID check, both `Leer` calls and the `Ejecutar` call. In `ArreglosWindows` I make the same rename from `ee`, which covers its `Log` property and the SID check before `DeleteSubKeyTree`. I also fix that `Log` line's indentation, which currently starts at column zero. In `ProgramasWindows` I rename `ex` in the field declaration, the constructor body and `Log`. I should search each of these classes for any use of the old names I haven't covered, because the compiler will flag a leftover reference but I'd rather catch it first. I should also check whether other classes in the same namespace use similar short names that ought to match.

No behaviour changes. Registry paths, value names, the wevtutil arguments, the 60-second timeout and the 5000 argument all stay the same. The build passing is the main check. Beyond that, existing tests of startup-folder reading, hive selection by `SidUsuario` and boot-time queries should pass unchanged. If there are none, a test that gives a `Sesiones` with a set SID and confirms reads go to the user's hive would pin down that the context is still wired through.